The example scene has two gaps. A notification can only disappear when its timer runs out, so users cannot dismiss one early. The recorded-data demo page also has no way to restart playback. Users should be able to close notifications by hand and replay the recording from the start.

The example builder sets up the recorded-data page with data.test, dataHandlerType = wholeDataSet and a deviance value, but puts no control on it. data.PlaytrainerData already exists, so a "Replay" button wired to it is enough. I only add the button when wholeDataSet is true, because that page is the recorded one and the live page has nothing to replay. The test should click Replay after playback has moved on and check that recorded.playIndex is back to 0.

For notifications, the prefab is built with a Text child and a timer, then deactivated, and there is no button. I add a "Close Notification" button to the prefab. The prefab cannot carry a listener that points at a spawned instance, so the handler has to hook each spawned dialog's child Button to OnDestroyButtonClick. The null-conditional keeps prefabs without a button working. The test should queue a notification, click Close Notification, and check that the clone is gone before its timer ends.